Chart template save and load to the cloud still use the old item-type name, ItemType.ChartTemplate. The cloud item types are being renamed to shorter names, and custom indicators already move to the new Indicator type. Chart templates should use the matching Template type so that their cloud listing, upload and picker dialog keep working and stay consistent.

Right now SaveCloudTemplateExecute builds a CloudDescriptor with ItemType.ChartTemplate and the "stt" extension. It refreshes the cloud list with that descriptor, then sets the name on the same object and uploads it. The load path does the same refresh with ChartTemplate and opens wndCloudItems with ItemType.ChartTemplate. The custom-indicator code is moving from CustomIndicator to Indicator, and CloudDescriptor now lives in LORRIRIA.Interfaces.CloudEntities with an ItemType property. So the enum is probably being renamed, and ChartTemplate is becoming Template.

I'll swap each ChartTemplate use in this file for ItemType.Template and leave the "stt" extension alone. The comment that promises the upload keeps the ChartTemplate item type has to change as well, or it will be wrong. I'm doing a plain rename rather than keeping an alias, because the indicator code is being renamed the same way. I still need to check where the ItemType enum is defined, whether anything maps these values to server-side categories, and whether wndCloudItems switches on the type. A test should check that templates saved and loaded through the cloud carry ItemType.Template with extension "stt", and that the picker lists them.